A race that finishes in under 18 seconds earns no time bonus at all, so the fastest drivers get less than someone a few seconds slower. Every finish under 20 seconds should get the top time bonus, because faster times are supposed to be worth more.

In RaceEnd the time bonus is set by a chain of independent ifs over racetime. There is an open band at 35 s and up worth 10, then half-open bands climbing by 10 each, down to the 20–22 band worth 80. The last band only covers 18 up to 20 and gives 90. Below 18 nothing matches, so timebonus keeps whatever value it had before, probably 0, and then adds into the total with levelbonus. That is a hole at the fast end. I could add more bands below 18, but the intent says 90 is the ceiling. So the cleanest fix is to drop the lower bound and make the last check racetime < 20. This mirrors the open top band, and the bands still meet without gaps or overlaps.

I'll update the comment to say the bonus tops out at 90 for anything under 20 s. In the test that checks the bands meet without gaps, the 17-second case should now expect 90 instead of 0. The 19.93 case still gives 90, which pins the boundary.